The ordering system's service contract renamed its order-verification operation to VerifyTCSOrderInServerDatabase, with matching request and response messages. The client proxy still calls the old VerifyOBDAVIOOrderInServerDatabase name, so it no longer matches the service. The client needs to call the verification operation under its current name.

Right now the client wrapper method VerifyOBDAVIOOrderInServerDatabase takes a VerifyOBDAVIOOrderInServerDatabaseRequest and passes it straight through to base.Channel, returning the matching response type. Because the service contract now names this operation after TCS, the proxy should follow the same name for the method, the request type and the response type. The body stays a plain pass-through to the channel. Adding an alias or keeping both names makes little sense, since the channel interface can only expose one name for the operation.

The wrapper is only one piece of the proxy. The channel interface declaration, the message contract classes and probably the operation's action name all have to be renamed alongside it, or the call to base.Channel will not compile. Every caller of the old method needs updating too. A test should confirm that a request reaches the service under the new operation name and that the returned response deserializes correctly.